The loop-finding robot that walks the story has a few pointless temporary variables and an unclear name, `lineSplitBackslash`, for a split on '>'. They make the visit-tracking and chapter-jump code harder to read than it needs to be. Tidy these spots so the intent is obvious, keeping the robot's behaviour exactly as it is.

In the walk loop, `saveNumber` is just a copy of `_currentLine`. Its only uses are building the "SAVEDLINE_ROBOT_" PlayerPrefs key for the duplicate check and for marking the line visited. `_currentLine` does not change between the copy and those two uses, so the copy adds nothing and I can use `_currentLine` directly. In `JumpToChapter`, the line is concatenated onto an empty string into `textBeforeChoose` and then split on '>' into `lineSplitBackslash`. That name is wrong, because the separator is '>', not a backslash.

I'll split `_storyByLines[_currentLine]` directly into `jumpLineParts` and take index 1 as the chapter. One edge case: the `"" +` concatenation would turn a null entry into an empty string, and then indexing [1] fails anyway. So calling Split directly only changes which exception a null line throws. A bad line is still an error either way. A test should confirm the duplicate counting, and the break after 2000 duplicates, behave the same. It should also confirm that a "something>chapter" line still resolves to the "%chapter" marker.